The test suite needs to exercise the site's services and DAOs against a real database the way the site wires them. Category data access should work in that setup, and deleting a category should reliably remove it and every category beneath it without touching unrelated categories.

CategoryDAOImpl only has a constructor that takes an IUnitOfWork. The base GenericNHibernateDAO is gaining a parameterless constructor that fetches the request's unit of work from StructureMap, so that PersistFactory can create DAOs by name. CategoryDAOImpl needs its own parameterless constructor that chains to it, or it cannot be built that way. The subtree delete currently hands an HQL string, the value and NHibernateUtil.String to the string-query overload of Session.Delete. I would rather write out what the comment above it already describes: run the query with CreateQuery, bind Node with SetString, list the matching categories and delete each one. The rows still go at flush. That keeps the behaviour and makes the loading explicit.

The "like Node%" match includes the category itself. Because Node values end in ".", a prefix such as "1." should not match a sibling node like "12.". A test should pin that down: delete a category that has a child and a grandchild, check that all three are gone, and check that a sibling whose ID shares leading digits survives. Whether FK constraints mind the order of deletes at flush still needs a look.